With the Donald background music switched off, opening a mini-game such as Spin breaks. Its sound setup fails, and the start button no longer reaches the app. Muted players should be able to enter and play mini-games normally and silently.

Every init method in SoundManager (init, initStartSpin, initSpin, initSlot, initDonald) looks up the single AudioSource again with GameObject.Find("GameSound").GetComponent. Muting deactivates GameSound, and Find does not see inactive objects. So when a mini-game's init runs after muting, Find returns null and the GetComponent call probably throws. That aborts the scene setup, and the start-button handler never gets wired or run.

I'll make each init look up the source only when menuAnceSound is still null, so the one found earlier is kept. I could instead search inactive objects or null-check on every play call. Keeping the reference is simpler, and a deactivated object naturally stays silent. Because Unity's null comparison also treats a destroyed object as null, a destroyed source would still be looked up again. One case still needs a look: the first init running while already muted.

The test should mute, switch to Spin, and tap GameStart/BtnMiddle. It should check that doGameStartClick reaches Android and that spin_button_down is not played.